When a lorry trip is planned, both ends get saved as the user's destinations, and for signed-in users also to their account. That includes an end that is just the user's current location, which clutters the saved destinations with meaningless entries. Both ends should still be saved as before, except any end that is the current location.

Right now the view model calls _tripManager.GetTripAsync(LocationFrom, LocationTo, TravelType.Lorry) with no say over what gets persisted, so the trip manager saves both ends as destinations every time. The locations already know whether they are the current user location through IsCurrentUserLocation. I can decide per end at the call site and pass updateDestinationFrom and updateDestinationTo into GetTripAsync, so each end's saving can be switched off separately. The alternative would be to filter inside the manager or the destination service, but that would hide a presentation decision in shared code that other callers probably rely on. The manager's signature already takes these parameters, and its other callers need no update.

Edge case: a trip from the current location to the current location should save neither end. The null versus empty handling of routes afterwards does not change. A test should check that an end is saved exactly when it is not the current location, that this holds for each end on its own, and that ordinary trips still save both ends, including to the account when signed in.